In the proxy method that POSTs a request body to a URL, the web request object sits in a variable called `r`. That one-letter name is hard to read and search for. It should get a descriptive name so the code is easier to follow, with no change in behavior.

Right now the method builds a `WebRequest` from `sUrl` and stores it in `r`. It then sets the method to POST and sets the content length from `requestBytes`. It writes and flushes the bytes through the request stream inside a using block, then gets the response and closes it. A `WebException` catch follows. The single letter `r` says nothing about what the object is, and it is easy to confuse with other short locals. Renaming it to `request` matches the existing `requestStream` and `requestBytes` names.

This is a pure rename, so every use inside the try block has to change together. That covers setting Method and ContentLength, the GetRequestStream call, and the GetResponse call. The catch block and the "let WebException handle error for now" comment stay as they are. I am not renaming `sUrl` here, to keep the change narrow. No new test is needed beyond the existing ones still passing, because the request sent and the error handling are the same as before.